When the configuration dialog is confirmed with no columns installed, the method dialog should still open and accept with OK, without any error messages. Today this empty-cluster case is not covered, and a user who saves such a configuration could be blocked from editing the method.

Pressing OK in the configuration dialog with nothing placed writes a cluster status whose "InstalledCols" table has zero rows. The method dialog then has no column to pick. Its loading and OK handling probably assume at least one installed column, for example by indexing the first row or looking up a column ID. In the empty case that would fail or raise a message, so I need to check those paths and make the dialog handle an empty list, leaving the column choice empty.

I'm pinning this with a test in the plugin tests. It builds a fresh TestHost and TccPlugin and uses a Ui handler that clicks "OKButton" on each form that appears. It asserts that ShowConfigDialog returns OK and that "InstalledCols" on "LeoThermostatClusterStatus1" has 0 rows. It then asserts that ShowMethodDialog also returns OK and that no message reached the UI. That message check is what makes a hidden error count as a failure.